XFA submit actions are converted to the wrong submission format. A form set to submit URL-encoded data goes out as XFD, an XFD submit goes out as HTML form data, and an HTML submit goes out URL-encoded. Each XFA submit format should map to its matching format, so the target server receives the data it expects.

This switch converts `XfaSubmitFormat` to `SubmissionFormat`. The XML, PDF and XDP cases are correct. The other three are rotated by one: `FormData_URLEncoded` becomes `SubmissionFormat.XFD`, `XFD` becomes `FormDataDCNPHTML`, and `Html` becomes `UrlEncodedHtml`. Going by the names, the fix is to send `FormData_URLEncoded` to `UrlEncodedHtml`, `XFD` to `XFD`, and `Html` to `FormDataDCNPHTML`. The last pairing is the least obvious one. It is the only enum value left over, but I should still confirm that the HTML submit path really means the HTML form-data variant that name suggests.

A table or dictionary would be no clearer than the switch, so I'm keeping it and only correcting the arms. The default arm that throws `ArgumentOutOfRangeException` stays as it is. Other code that switches on `SubmissionFormat` probably needs a look for a mirrored error. A test should go through every `XfaSubmitFormat` value and check its exact resulting `SubmissionFormat`, which would catch a swap like this one.